When the city server runs under Mono, clients do not get the JSON error answer they are supposed to. If an operation throws, or a request body cannot be read, the reply does not reliably carry the intended status (500 for a failure, 400 for an unreadable body) or an ErrorDetail body with an error code and message. Clients and the end-to-end tests that call the hosted services over HTTP depend on that shape to tell bad input from server failure. Every operation should answer errors this way under Mono, and normal replies should stay unchanged.

Today errors are meant to be shaped in `JsonErrorHandler.ProvideFault`. It picks 400 and `ErrorCode.InvalidParameters` when the exception looks like an unreadable body (`SerializationException`, `XmlException` or `CommunicationException`), and 500 and `ErrorCode.OperationFailed` otherwise. It then builds the fault message by hand with a `DataContractJsonSerializer`, a JSON body-format property and an `HttpResponseMessageProperty`, because no `WebOperationContext` exists at that point. The trouble is that Mono never asks an `IErrorHandler` for the fault, so none of this runs there. The status and body the client sees come from whatever Mono does by default, not from an ErrorDetail.

So errors have to be caught before they reach WCF's error path, while the operation is still being dispatched and `WebOperationContext.Current` is available. The service behavior's `Validate` is currently empty. I'll use it to walk every endpoint's contract operations and attach an operation behavior. It will only be added where `Behaviors.Find` finds none, so applying it twice doesn't wrap an operation twice. In `ApplyDispatchBehavior` that behavior creates a fresh wrapper instance holding the operation's existing `Formatter` and `Invoker`, and installs it as both. The instance sitting in the behaviors collection acts only as a factory; each operation gets its own wrapper.

The formatter side catches what body reading throws. Instead of letting it escape, I'll keep the exception in a `[ThreadStatic]` field and reset that field to null at the start of every `DeserializeRequest`, so a failure can't leak into the next request on the same thread. This relies on deserialization and the synchronous invoke running on the same thread, which I believe holds for the synchronous dispatch path. The invoker side checks that field first and answers 400 with `InvalidParameters` if it is set. Otherwise it calls the real invoker and turns any exception into 500 with `OperationFailed`. `outputs` is set to an empty array before anything can fail, so the out parameter is always assigned. I unwrap `TargetInvocationException` so the message is the operation's own, not reflection's wrapper. I set the status and `application/json` content type on `OutgoingResponse` and return the serialized ErrorDetail as a stream.

Returning a `Stream` only works if the operations' reply type is a raw stream, which I believe is how these services answer. That still needs a look across the contracts before I rely on it. `InvokeBegin` and `InvokeEnd` just pass through, so asynchronous operations get no error shaping. That seems fine if every operation here is synchronous, but it is worth confirming. `SerializeReply` and `AllocateInputs` delegate unchanged, so successful replies keep their current form.

`JsonErrorHandler` stays registered, but `ProvideFault` becomes empty and its summary changes to say it only logs what reaches WCF's own error path. Returning false there keeps WCF from ending the host. The hand-built fault code goes away, since it would be a second, untested source of error answers. I'll leave `HandleError` as it is.

Tests calling the hosted service over HTTP should pin down several cases. A malformed JSON body gets 400, a JSON content type, and a body parsing to an ErrorDetail with the invalid-parameters code. An operation that throws gets 500 with the operation-failed code and its own message. A valid request sent right after a bad one on the same server succeeds, which shows the thread-static state is cleared. Ordinary successful calls return exactly what they did before.